Arena and tower opponents are drawn only from partners that have a battle model set, so many partners never appear as rivals. Rival teams should draw from the master data's whole partner roster at about the given level, so opponents vary across all partners.

Today NewRivalTeam takes the master data's PartnerData list and keeps only entries whose battleModel is non-empty before picking count partners at random. The doc comment justifies this by saying the arena's and the tower's fights build those models. That assumption is probably too strict: a battle can likely show a partner whose battleModel field is empty, presumably through some other model path, though I still need to confirm that in the battle setup. If so, the filter only shrinks the pool and hides part of the roster. I'll drop the filter, make the pool the full list, and trim the comment so it no longer claims the battle-model restriction.

The early return when there is no data stays. The loop already stops once the pool is empty, so a small roster just yields a shorter team. Tests that built teams from the first few owned partners should name explicit IDs, so the outcome does not depend on list order. A test should check that a rival battle starts and renders with partners drawn from the unfiltered pool.